Our GraphQL schema types still define fields with the older builder style: a field is created with no name or with the placeholder name "default", and then renamed. After upgrading the GraphQL.NET library, these definitions must use the library's current API so the project builds. The template mutation fields must keep their public names, "delete" and "setUserGroupPermissions".

In this template mutation type, "delete" is created with a parameterless Field<BooleanGraphType>() and then named through .Name(). The permission field is created as "default" and then renamed to "setUserGroupPermissions". The same two patterns appear in other types such as PlaybackLogType, ExecutionRequestType and ReportsModuleQuery, so this is a project-wide migration and not a local fix. The fix is to pass the real name straight to Field<...>(name). The "default" placeholder then disappears, and no chained .Name() call can quietly overwrite the name.

Descriptions, arguments and resolvers stay exactly as they are. Only the way the field gets its name changes. Other files in the migration also need using GraphQL, and resolver signatures there change from ResolveFieldContext to IResolveFieldContext. I still need to check whether the resolve lambdas in this file depend on anything that changed in the upgrade. A test should confirm that the schema still exposes "delete" and "setUserGroupPermissions", each with its description and the userGroupPermissions argument, and that no "default" field appears.